The game result popup's mascot needs to use the renamed animation types. Its clear and failure animation choices still refer to the old enum members, RESULT and FAILURE. The popup must play the clear animation when the stage is cleared and the fail animation when it is not, and it must still compile.

In GameResultPopup, after CreateMascot returns a non-null mascot, the code picks an animation type from Prop.IsCleared. It uses PopupMascotUtility.MascotAnimationType.RESULT for a clear and FAILURE otherwise, then passes that to SetupMascotAnimator. The MascotAnimationType members are probably being renamed elsewhere to CLEAR and FAIL, so these references would stop compiling. I'll switch them to CLEAR and FAIL and keep the ternary and the null check exactly as they are. The comment above still fits, though calling it a "clear animation" would read better.

Other callers of MascotAnimationType still need a search for RESULT and FAILURE. Any serialized or string-based lookups, such as animator state names derived from the enum name, also need a look, because a rename could quietly change which clip plays. A test should check that a cleared result sets up the animator with CLEAR and a failed one with FAIL.